The native mesh builder calls back into C# during mesh creation: vertices, indices, normals, tangents, binormals, UVs, materials, polygon creation, reset and failure. After running for a while, these callbacks can crash or misbehave, apparently at random, because the managed callback objects whose pointers the native side keeps can be garbage-collected. The callbacks must stay callable for as long as the native library may use them, however long the module lives. The file also still imports utility namespaces that the project is moving away from, and those imports need to go so it keeps compiling.

Right now `InitModule` registers thirteen callbacks with the native library. Each one is built inline as a fresh delegate, such as `new CB_OnMeshCreated(OnMeshCreated)`, turned into a function pointer with `Marshal.GetFunctionPointerForDelegate`, and passed to the matching `selroRexSet...` import. Once `InitModule` returns, nothing managed refers to those delegates. The native side holds only raw pointers, which the garbage collector does not track. The first collection after initialisation is therefore free to reclaim the delegates and their thunks. The next time native code calls `OnInsertVertex` or `OnPolygonCreated`, it jumps into freed memory. That explains why the failure is intermittent and tied to GC timing rather than to any particular mesh.

The fix is to keep a managed reference to each delegate for the whole lifetime of the native registration. The registration is process-global, so I'll hold the delegates in static readonly fields, one per callback type. `InitModule` will then pass pointers derived from those fields.

I considered two alternatives. Instance fields on the module would only be as long-lived as the module object, but the native library doesn't know when that object goes away. `GCHandle.Alloc` would also keep the delegates alive, but it needs a matching free and somewhere to store the handles, which is more bookkeeping for no gain. The callbacks are never unregistered, so static fields that live as long as the type are the simplest correct lifetime.

A static field initializer can only bind static methods. The callback methods therefore have to be static. They probably already are, given how such callbacks usually have to be declared for AOT marshalling, but I'll confirm that for each of the thirteen before relying on it. If any method turns out to be an instance method, it needs to be changed instead of being bound through an object reference.

Static fields also change how `InitModule` behaves when called more than once. Every call will now hand the native side the same pointers, instead of a new set each time while the old set is left dangling. That seems strictly better.

The same pattern applies elsewhere. The HTTP request wrapper builds its native callbacks inside a struct copied to unmanaged memory, and it needs the same treatment; that work is happening alongside this. Separately, `MinoLix.Core.Utility` is being replaced by `PritaDex.Utility` in other files. This file imports it and also imports `MinoLix.Core.StatePattern.Runtime`, and it probably uses nothing from either. I'll drop both imports and let the compiler confirm that nothing here depended on them.

Testing GC-timing bugs directly is awkward, but a test can come close. It can call `InitModule`, force a full `GC.Collect` and `GC.WaitForPendingFinalizers`, and then drive a native mesh build that exercises every callback. It should assert that no crash occurs and that the vertices, indices and materials arrive in the model data. A cheaper check is that two calls to `InitModule` register identical function pointers. That would pin down that the delegates are shared and long-lived, not created per call.